The ApplicationHost partial files disagree about how a guarded call reports success. Each file compares against a different guard verdict name: Permitted, Allowed or Completed. They also use a clock and calendar API that has moved on. The host should compile again and use one success verdict everywhere, so that guarded reads return their results consistently.

In this file, the alert strip wiring passes in clock.Now as the time source and BusinessCalendar().Range(from, to) for the date span. The alert read treats a guard outcome as success only when its verdict is GuardVerdict.Permitted, and returns null otherwise. The sibling partials compare against Permitted, Allowed or Completed for the same idea. Elsewhere in the host the business day is computed from Clock.Effective, so the effective clock, not Now, is probably the source of truth. The cause is drift: the guard enum probably settled on a single success member, Executed, and the calendar's span method is now Bounds. I'll switch to Executed and the current clock and calendar members rather than add aliases, since an alias would keep the naming split alive.

The null-on-refusal contract stays as it is. A refusal and a missing user still look the same to callers, and the existing comment states that. Every other partial that checks a verdict needs the same rename, and the dead helpers should probably go. Tests should pin down two things: an Executed outcome returns its result, and any other verdict yields null. The alert strip should also take the effective time rather than wall time.